The data dictionary and data coordinator code is full of needless conversions and noise. Values that are already strings go through Convert.ToString, integer keys go through Convert.ToInt32, a string is cast with "as string", plain SQL literals carry the interpolation prefix, and one logger call uses its fully qualified name while its neighbours do not. This clutter hides the real types and makes the lookup code harder to read and review. I want these spots cleaned up so the code reads plainly, with behaviour exactly as it is today.

In the coordinator, the code-list lookup branches for ENUMINDEX, ENUMTEXT, ENUMSHORTTEXT and ENUMSORTVALUE all wrap the element in Convert.ToString before assigning it to returnValue. The entity lookup does the same for PrimaryKey under the PRIMARYKEYATTRIBUTENUBMER case. Those collections probably already hold strings, and an entity's PrimaryKey is assigned straight to a string elsewhere, so the wrapping converts nothing. Convert.ToString on a string returns that same string, null included, so dropping it cannot change any result. I leave codeListNumbers wrapped because it is probably numeric and genuinely needs the conversion. I will confirm the element type of each list compiles as a string before removing the call. The GetAttrNameByAttrDisplayName exit log spells out Melradex.Shared.Log.MELRADEXLogger even though the catch block just above it calls MELRADEXLogger unqualified, so the short name already resolves and the qualifier is only noise.

The same kind of clutter appears across the data dictionary partials. EntitiesCollection is indexed with Convert.ToInt32 of SourceTable and of GetBaseTableIdForItem. Those are probably ints already, which would make the call an identity. The reference-SQL builder wraps Entity_Name, Attribute_DataType and Attribute_Name in Convert.ToString. The lookup code casts PrimaryKey with "as string". The CodeLists, Enumerations and lookuptables loaders use $"" on literals that have no placeholders, including the column-name indexers. The entity search wraps tableName in redundant parentheses. I prefer removing each of these in place over introducing helpers or changing types, because the goal is purely readability with identical semantics.

The edge case I care about is that none of these removals changes a type in a way that alters behaviour. If any source turns out to be object or a nullable type, the compiler will reject the bare assignment or index, and in that case I keep the conversion. No new test logic is needed. The existing coverage for the code-list and entity lookups, and for the generated reference SQL, should pass unchanged, and that pins down that the returned strings and the built query text are exactly the same as before.